The ruler labels drawn by the decoration layer need to be anchored to the bottom-left of their point with high placement precision. This should match how text styles are set up elsewhere in the reworked styling code, and keep the decoration building and placing its labels predictably.

In the constructor, the decoration gives the ruler text pen a round line join. It then builds `_RulerTextStyle` as an `OutlinedTextStyle` from the ruler font, brush and pen, with `LabelAlignment.BottomLeft` and `LabelAlignmentPrecision.Inside`. Text styles elsewhere are now built with `LabelAlignmentPrecision.High`, as the new clone test shows. It is probably the precision setting the reworked styles expect for a label pinned to an exact anchor. I need to check whether `Inside` still exists in the enum at all. If it is gone, this constructor no longer compiles.

I keep the font, brush, pen and `BottomLeft` alignment unchanged and switch only the precision to `High`. Adding back an `Inside` option just for this one caller would spread the old behaviour into the shared style code. I should search for any other uses of `Inside` in the decorations or shape code. A test should pin down that the ruler style reports `BottomLeft` and `High`, and that a clone of it keeps both values.